In the on-hook (idle/AFK) guide, the step text is not attached to its guide box, so it does not move or hide together with the box it describes. The text should be part of the guide box so the tutorial step shows correctly.

Scene setup currently hides each panel in turn and gets the `OnHookController` back from `Hide<OnHookController>()`. It uses that return value only inline, to give it a fresh `tfItemCalculator` transform, and then drops the reference. Nothing touches the guide, so `m_OnHookGuid.txStep` keeps whatever parent it has in the prefab, which is probably not `objStep`. The text then does not follow the step box when it moves or turns off.

I keep the controller in a local, `onHook`, so I can use it again in the deferred callback that already disables the menu panels. In that callback I reparent `txStep`'s transform under `objStep`'s transform. Doing it there, and not right after `Hide`, keeps it with the other UI fix-ups. I still need to check that the callback always runs after the guide fields are assigned. SetParent keeps world position by default, so the text should stay where it is on screen.

A test should pin down that `txStep`'s parent is `objStep` once setup finishes, and that hiding `objStep` also hides the text.